When the parameter dialog loads, reading parameters from the device runs entirely on the UI thread. The background worker only marshals the whole read back to the grid, so the window freezes while each slave slot is read. The slow device reads should stay off the UI thread and the window should remain responsive. Progress updates and row insertion into the grid must still happen safely on the thread that owns the grid.

Right now backgroundWorker1_DoWork checks grid.InvokeRequired and, when it is true, calls grid.Invoke on ReadParameters. That puts the whole read on the UI thread: every ParameterManager.Read for each slot, the sorting, the progress calls and InsertRows. The background worker does almost nothing, and the dialog blocks for the full read. There is also a gap. If InvokeRequired were false, DoWork would not call ReadParameters at all.

I'll have DoWork call ReadParameters directly, so the device reads and the building of indexParameterValues run on the worker thread. Only the parts that touch the grid need to be marshalled. Those are the direct call to backgroundWorker1_ProgressChanged, which is deliberately not routed through ReportProgress, and InsertRows. I'll add a small helper that invokes an action through grid.Invoke when InvokeRequired is true and runs it inline otherwise, so it is correct from either thread. I'm using the synchronous Invoke, not BeginInvoke, to keep the ordering: the progress reports for each slot land in sequence, and the rows exist before CreateParameterValueComponent subscribes. I still need to check whether CreateParameterValueComponent touches controls and whether notification handlers marshal themselves; if either does, it needs the same treatment. A test should check that the reads happen off the UI thread, that the progress reports for three slaves arrive as 1/3, 2/3 and 3/3, and that rows are inserted only once.